Clicking the Play button on the toolbar does nothing, and even when it is reached, playing an episode from a series that has no subtitles fails instead of starting. Play should start the chosen film or episode in both cases, with or without subtitles.

TSPlayFilm_Click has no Handles clause, so the toolbar button's Click event probably never reaches it. I need to check that nothing else, such as an AddHandler in the designer, wires it up, because adding Handles TSPlayFilm.Click on top of that would run playback twice. The handlers for ButSoundtrack, TSSettings, TSReport and TSTrailer have the same gap and get the same fix.

In the series branch, the code loops over FilmView.SelectedNode.Nodes(1).Nodes and assumes the second child is the "SubTitles" node. A series without subtitles has no such node, so indexing Nodes(1) throws. The surrounding Try probably swallows the error, and the episode never plays. I will guard the loop with Nodes.Count > 1 so sub1 stays String.Empty and cdsub ends up empty. Looking up the child by its text would be stricter, but the positional layout is used everywhere else, so the count check is the smallest fix.

Tests should cover two cases. For a series with no subtitle node, playback proceeds with an empty cdsub. With subtitles, the first match still wins.